The audit log details for failed object discovery and for scanned objects still build their storage, scan and file descriptions through an extra rendering step. The details text should come straight from each item's log info, reading as the same human-readable message operators see today.

In the ObjectDiscoveryFailedLog details, the storage and scan descriptions come from GetLogInfo().GetRenderedMessage(). ObjectScannedLog does the same for file, storage and scan in both its success and error branches. I'm dropping the GetRenderedMessage() call and interpolating GetLogInfo() directly. That only works if whatever GetLogInfo() returns now formats to the rendered text on its own, probably through a string return or a ToString override. I still need to check that this holds across the project.

The risk is silent. If the returned type doesn't format itself, the details string would show a type name instead of the description, and nothing would fail at compile time. A test should pin the exact Details text for ObjectDiscoveryFailedLog, including the realtime-scan suffix and the Reason. It should also cover both the Error and non-Error texts in ObjectScannedLog. Any other GetRenderedMessage() call sites on log info still need a look so the behaviour stays consistent.